The JSON emitted by the compiler's formatter is malformed in two cases. String-typed symbol constants are written verbatim, so a value containing a quote, backslash or newline breaks the document. OpenCL code that contains a single quote is escaped as \', which is not a legal JSON escape. Strict JSON parsers reject both, so consumers of the output fail. The output should always be valid JSON.

Right now WriteKey with a string value puts the value between quotes without escaping it, and its comment says only opencl_code is escaped by the caller. The escaping helper, probably EscapeJson since the OpenCL path ends in it, turns CRLF or LF into \n and escapes double quotes, but it turns ' into \'. JSON defines no \' escape, so any kernel that contains a char literal produces invalid output. The String case in the symbol writer passes Convert.ToString(symbol.value) straight through, so a constant containing " or a newline corrupts the document.

I'll keep escaping at the caller, as the existing design does, and route string constants through the same helper rather than making WriteKey escape everything. Escaping inside WriteKey would double-escape the OpenCL code and touch type names, which are not user text. For the quote I'll use \u0027, which is valid JSON. Dropping the escape altogether would also work, but \u0027 keeps a raw ' out of the output in case something downstream embeds it. I still need to check whether the helper handles backslashes, tabs and other control characters; if it doesn't, those remain open cases. Tests should cover a string constant with quotes and newlines, and OpenCL code with ', and check that the output parses with a strict JSON parser and round-trips to the original text.